The memoizing wrapper in Enterprise.Common.ExtensionAlgorithms is documented as supporting a null key. Calling it with null currently throws, because the underlying Dictionary does not accept null keys. A null argument should be computed once and cached like any other key.

The wrapper keeps a Dictionary<TKey, TResult> and does the whole lookup under the ConcurrenceGuard, calling TryGetValue and falling back to cache[key] = func(key). Dictionary throws on a null key. So a null argument blows up even though the comment above says a null key is intended, and the existing inline comment already admits the mismatch. I don't want to pass a custom comparer, because comparers still don't let Dictionary take null keys. Wrapping keys in a box type would change every lookup just to cover one value. Instead I'll keep a hasNullKeyValue flag and a nullKeyValue slot next to the dictionary.

Both fields are read and written inside the same guard, so null calls are serialised the same way other keys are. I track "computed" with a separate flag rather than comparing the stored value with default(TResult), because func can legitimately return null or default. A test should check that passing null returns func's result without throwing, and that func runs only once across repeated null calls, including when func returns default(TResult). It should also check that non-null keys still cache as before.